When the settings form opens for a document type (单据类型) and category (大类) that have no row in jxc_xt_tcdz_qx_head, it fails. It tries to read the first row of an empty result. The form should still open, and only skip the heading, color and caption setup when no configuration row exists.

Today this branch runs a select against jxc_xt_tcdz_qx_head, filtered by 单据类型 and 大类. It then reads tab_form.Rows[0] straight away to build From1.Text from _djlx and 大类名称, to set From1.BackColor from app_BackColor, and to set this.Text. If the query returns nothing, Rows[0] throws an index-out-of-range exception and the form is never configured. That can happen with a new category or a missing header row.

The smallest fix is to wrap everything that touches Rows[0] in a check that Rows.Count is greater than 0. When it is zero, the form keeps its default caption and colors. I could have inserted a default row or shown a message, but nothing nearby suggests a fallback value, so skipping the block is the least surprising choice. The else branch probably needs a look for the same pattern. A test should open the form for a type and category pair with no header row and confirm it loads without an exception. It should also confirm that a configured pair still gets the "type---category" caption and its color.